When a rewarded video fails to load, it is requested again right away. With no fill, that means a request on every failure, with no pause between them. Worse, a video the player already asked for is dropped: once it finally loads, it is not shown. A failed load should retry after a short pause, and a pending show should still happen. The banner and interstitial teardown should also leave no stale state behind.

Today onAdFailedToLoad calls Load() and only then raises AdFailedToLoad. That has two effects. The retry fires at once, so repeated no-fill errors turn into a tight request loop. And Load() is called with no argument, which probably resets showOnLoad, so a Show() made while loading is lost. Rather than count failures or add backoff state, I'll start a coroutine through JalleLix.Tools.UnityThread.Run. It waits a fixed ReloadDelay of 5 seconds, using WaitForSecondsRealtime so a paused timeScale doesn't stall it, then calls Load(showOnLoad). Listeners are notified straight away and no longer wait on the reload. I still need to check that Load with a bool argument and UnityThread.Run exist with the signatures I expect.

While I'm in here, the banner and interstitial destroy paths keep references to disposed objects. I'll set banner and interstitial to null, and reset isLoading for interstitials, so a later load isn't blocked by a stale flag. The test should use a no-fill error and confirm that exactly one failure is reported within 2 seconds. It should then call Show, clear the error, wait past the delay, and confirm the reward fires once.